The XML doc summaries on the chest result classes (ChestResultUnit, ChestResultUnitPremium, ChestResultUnitPremiumSmall) and on related creature types should go. They restate what the names already say and drift out of date. This should be a comment-only cleanup with no change in behaviour.

Right now ChestResultUnit carries the summary "Creatures of one kind: as many as the level." The two premium subclasses carry "Creatures from a premium chest." and "Creatures from a small premium chest." The class names and constructors already say this. The level-equals-count claim is the only extra fact, and it belongs next to the code that computes the amount, not in a header that nobody keeps in sync. The same kind of summary comments are coming off PlayerUnitData and CreatureMetadata as part of the same sweep, so I'm doing these classes in one pass rather than rewording each comment.

I'm only deleting the triple-slash comments. The class declarations, the `creature` property with its private setter, and the constructors that pass `(creature, level)` to the base stay exactly as they are. Since nothing compiled changes, no new test is needed. The one thing worth checking is that the build has no warnings-as-errors rule for missing XML docs on public types. If it does, removing these comments would probably break the build.